The test fixture builds the main context by hand and then runs a fixed three frames, hoping start-up is done by then. Tests should start the program the way the example's main scene does, with its server answers. They should wait until the start-up sequence has actually finished, and fail clearly if it never finishes.

Right now the fixture resets the engine host and adds a MainContext component to a new GameObject. It runs three frames and reads MainCompositionRoot.current. That only works if start-up happens to send its first requests inside those frames, and it skips the server answers the main scene sets up. Now that requests and routines complete over frames instead of inline, three frames is a guess.

I'll load the scene through MainScene.Load so the fixture uses the same composition and answers as the example. To know when start-up is done, I'll clear Utility.Console.BatchLog first. Then I'll run frames until it turns true again, which probably marks the end of GameBootstrap's sequence, up to a cap of 600 frames. If the cap is reached, I'll throw InvalidOperationException rather than let tests run against a half-started context. The tests that use this fixture also need extra frames after actions whose answers now arrive asynchronously.